In the FROM-clause tokenizer, the position recorded for each eaten token points just past the token instead of at its start. Characters folded one at a time into an unknown word are not counted at all, so later positions drift. Recorded offsets should map to the correct place in the original text.

When an eater matches, the loop clears CurrentUnknown, adds ER.AtePortion.Length to CharactersProcessed, and trims FROMCLAUSE. Only after that does it set TokenEater.AteResult.OriginalBeforeEatPtr. The name says "before eat", but the value it gets is the offset after the token. Separately, when nothing matches, the code appends one character to CurrentUnknown.AtePortion and shortens FROMCLAUSE by one. It never increments CharactersProcessed. So every token that follows unknown text gets a pointer too small by the length of that text, and the two errors pull in opposite directions.

The fix is to capture the pointer before advancing and to increment CharactersProcessed wherever a character is consumed into the unknown word. That keeps one counter in step with what has been removed from FROMCLAUSE, which is better than trying to rebuild positions later from token lengths. Whatever reads OriginalBeforeEatPtr probably needs a look, in case it compensates for the old after-eat value. Tests should check start offsets for a clause with leading unknown text, a clause with unknown text between recognised tokens, and the first token at offset zero.